The test for the plane's info popup spells out the whole open-and-close sequence inline: tap the object, tap its info button, check the titled popup, close it, check it is gone. Other tests for info popups probably repeat the same sequence. I want one shared way to express this check, so that each test states only the object, the popup and the expected title, and the tests stay short and consistent.

Right now FerryAndPlaneTests handles the info popup by hand. It taps "AirPlane_1", then "BtnUserBuildingInfo". It asserts that the look output contains "PlaneFerryInfoPopup(Clone) (PlaneFerryInfoPopup): \"Jet\"". Then it taps "BtnClose" and asserts that "PlaneFerryInfoPopup" no longer appears. I expect other test classes for buildings with info popups to copy these same five steps with different names. That copying is what I want to fix.

I'll put the sequence in a helper, InfoPopupIsClosedByItsCloseButton. It takes the tapped object, the popup name and the expected title. It builds the "(Clone) (Name): \"Title\"" text itself. Keeping the check as a plain assertion inside the test, instead of a separate test fixture, keeps the surrounding flow intact. The ferry taps that follow still need the popup to be closed.

The helper probably belongs in a shared test base so other classes can call it too. Those callers still need to be checked and switched over. The helper must keep both assertions: the popup appears with its title, and then it is gone after close.